The SolveInto methods of the decomposition classes check their right-hand side with a helper named `LinearOperator<T>.YF`. The name says nothing about what the call does, so the solve code is hard to read and maintain. The null-argument check should be easy to recognize by name everywhere it is used, and what it does should not change.

Every SolveInto overload in this Hermitian eigenvalue decomposition calls `LinearOperator<Complex<T>>.YF(rightHandSide, "rightHandSide")` before it compares dimensions. The vector overload checks `BaseMatrix.RowCount` against `Length`, and the matrix overload checks it against `RowCount`. Judging by its arguments and where it sits, the helper is probably a null check on the argument. Its name is unclear, though, and other decompositions have an instance `YF()` of their own, so the two are easy to mix up. I'll rename the static helper to `CheckNotNull` and keep its signature, so each call site needs only the new name. Wrapping it or adding a second check would leave the unclear name in place.

The same call appears in the LU, Cholesky, QR, constant-matrix and other decompositions, for both real and complex element types. All of them have to switch in the same step, or the build breaks. I'm leaving the instance `YF()` calls and `ZF(...)` alone. The order of the checks stays as it is: Decompose first, then the argument check, then the dimension checks. A test should confirm that a null right-hand side still throws the same exception as before, with parameter name "rightHandSide", for both the vector and the matrix overloads.